Several weapon behaviours are wrong, and the weapon tests do not catch them. A plasma ball that flies close past a wall without touching it stops hurting whatever it meets afterwards. The camera shake on a kill throws the camera rig far from where it rests instead of jittering around it. The shotgun's eight pellets should fan evenly across ±10° of the player's facing, and nothing checks that. I want the tests to state the intended behaviour so these regressions fail loudly: an even shotgun fan, a plasma ball that still hits after grazing a wall, and a shake that stays close to the rest pose.

The plasma ball arms a bounce (canBounce, with its BoxCollider enabled) when it senses a wall within range and stops its raycast scan. If it flies past the wall without touching it, it stays armed and never goes back to scanning, so the next enemy in its path takes no damage. The fix disarms the ball once no Wall-tagged collider is in an overlap sphere of its range. To test this I shift the player 20 units along x, away from the earlier bounce setup. I place a thin wall 0.6 to the side and 3 ahead of the spawn point, put an enemy 10 ahead, spawn a ball with identity rotation, wait one second and assert that the enemy's health has dropped.

The camera shake currently sets the rig's absolute position from world zero, so a kill snaps the rig across the map before it returns. The shake now offsets localPosition from the start pose. The host rig is therefore placed at (0, 20, -5) and the camera sits at its local origin. The existing test only checks that the rig moved and then came back. I will add a bound: during the shake the rig must stay within 0.5 of rest. The ClusterLauncher part of the same test spawns a second enemy and moves it 0.6 along x. The exact reason this setup needs the offset is unclear to me, so I still need to check it against the grenade count of three before relying on it.

For the shotgun, the shot fires after the test holds the trigger and checks that there are eight bullets. I will compute each bullet's yaw relative to the player and wrap it into -180 to 180 by adding 540, taking mod 360 and subtracting 180. Then I assert that all eight yaws are distinct, that the minimum is about -10 and the maximum about +10, with ±0.1 tolerance. This pins both the spread and the absence of duplicate pellets. Any shotgun-side fix probably lives elsewhere and still needs a look.